The issue 118 test class in the TelsaTra tests repeats the setup that TelsaTraTests already does: its own ServiceFolder fixture, container init, user sign-in and sign-out. It should share that setup instead, so the two copies cannot drift apart.

Issue118MendsTests_h4 takes a ServiceFolder through IClassFixture and stores it. Its constructor calls CommonServicesContainer.Init, asserts that UserManager.Instance.AuthenticateNewUser returns AuthenticationSuccess, then calls TelsaTraContainer.Init. Its Dispose calls RemoveUserDetail. The TelsaTraTests class is declared with the same IClassFixture<ServiceFolder> and IDisposable. Its own comment speaks of the clients from TelsaTraContainer and the signed-in user's token, so this duplication is probably an exact copy. I could pull the setup into a shared base class, but marking TelsaTraTests partial and making this file another part of it is simpler. The fixture, constructor and Dispose then live in one place.

With that, the field, constructor, Dispose and the myBelridorService usings come out of this file. The class comment should say that the tests are part of TelsaTraTests. The other declaration also needs the partial modifier. xUnit will then report these tests under TelsaTraTests rather than under their own class. The test bodies stay unchanged and should still pin down that the last poll of a version decides whether it counts as uploaded.